Several identifiers across the codebase are misspelled. In the grid map code, the static neighbour offset table is spelled "gridNeightbourOffsets". Elsewhere there are "TirggerEventCheck", "OnSelctItem", "_mCurSelctIndex" and "MsgDissloveFamily". These typos make the code harder to search and read, and they invite new misspellings that copy them. The names should be spelled correctly, and behaviour should stay exactly as it is now.

In GridMap, the private static int[,] table of neighbour offsets is called gridNeightbourOffsets. Its rows follow the order of eNeighbour. The neighbour-walkability loop reads it, so does GetNeighbour, and a comment in the serialization code mentions it to explain that its own bit order is different. I'll rename the field to gridNeighbourOffsets and update every reference in this file, including that comment, so searching for the field still finds the note about bit order. The table stays the same: same values, same row order. Nothing depends on the field by name, so the rename is purely textual within the file and the compiler will catch any reference I miss.

The same cleanup applies to the other misspellings: TirggerEventCheck, OnSelctItem, _mCurSelctIndex and MsgDissloveFamily. The catch is string keys. "FamilyMsg_MsgBox_DissloveFamily" is a Messenger key and has to match between the message box and the listeners. The localization key "C_STR_CLAN_DISSLOVECLANTITLE" is looked up by name. I'll leave both strings as they are and only rename the handler. A public method like TriggerEventCheck may have callers or reflection users elsewhere, which still needs a look. There's no behaviour to test. A build that compiles cleanly is the check, plus a quick run confirming the dissolve-family confirmation still reaches its handler.